The selection visitor explicitly casts each line it selects to IChartObject before adding it to the selection. A comment admits that this cast only fails at run time if a line type does not implement the interface. Selecting lines should rely on the compiler to guarantee this. A mismatch should never surface as an exception while the user drags a selection.

In the visitor, both the line handler and the vertical-line handler test whether Selection intersects the line's rectangle. The line handler gets that rectangle from GetLineAsRect(line.Value) and the vertical-line handler from GetVerticalLineAsRect(line). On a hit, each adds the line to _selectedObjects through an explicit (IChartObject) cast. The cast hides the type relationship from the compiler. If a line type ever stopped implementing IChartObject, the code would still build and then throw an InvalidCastException during selection. The existing comment already warns about exactly that.

The line types probably already implement IChartObject, so I can drop both casts and pass the line straight to Add. The compiler then enforces the relationship, and a broken type becomes a build error instead of a runtime crash. If the build fails, that points to a real gap in the type. I'll also remove the now-misleading comment. Behaviour is otherwise unchanged, because the same object instance is added either way. A test should select a region that intersects both a line and a vertical line and assert that both objects appear in the selection.